The cached patient-accessories copy is replaced only when the remote control, the left or right FM receiver, or the FM transmitter changes. A change to just the remote-control HIBAN or the bridge HIBAN leaves the stale copy in place. Those changes should also refresh the cache, so that downstream code sees current accessory data.

Right now the method fetches the active accessories through AccessoriesHelper.UpdatePatientAccessoriesforCurrentHI and replaces the cached patAcc only if patAcc is null or one of RemoteControl, FMReceiverLeft, FMReceiverRight or FMTransmitter differs, as judged by AccessoriesHelper.Equals. The comment even says that a change confined to RemoteControlHiban or BridgeHiban keeps the earlier copy. So when a user swaps in a HIBAN-based remote or bridge while everything else stays the same, the cache never picks it up.

The simplest fix is to add RemoteControlHiban and BridgeHiban to the same chain of AccessoriesHelper.Equals checks and reword the comment to say six members decide. I also need to check that AccessoriesHelper.Equals handles these members' types and nulls the way it does for the others. A test should change only one HIBAN member and confirm the cache is replaced. A second test should keep all six members equal and confirm the existing copy is kept.